Two DCLinkDataForBrakingModule instances that Equals treats as equal can end up with different hash codes when their DC link line voltages differ slightly. That breaks hash-based lookups and deduplication for these records. Equal instances must always hash identically.

Today GetHashCode on DCLinkDataForBrakingModule combines the hashes of the motor and line module order numbers with DcLinkLineVoltage itself. If Equals compares that voltage within a tolerance, which is how the related AxisInformationForInput now documents its voltage values, two near-equal voltages produce different hashes for records Equals accepts as the same. Dictionaries and sets then miss matches. The same problem is being fixed in the other DC link types, which hash only whether each voltage is present or leave it out of the hash. Rounding the voltage to a grid before hashing is not a fix, because values just either side of a grid boundary still split apart. Hashing only DcLinkLineVoltage.HasValue is always consistent with a tolerance comparison.

The cost is more collisions among records that differ only in voltage, and that cost is acceptable. I still need to check that the record's Equals really uses a tolerance. I also need to check that a null voltage is never equal to a non-null one there. If it can be, HasValue would itself break the rule. A test should build two instances with identical order numbers and voltages that differ within the tolerance. It should assert that they are equal and that their hash codes match. A second case should cover one null voltage against one set voltage.